Saving a worksite twice in quick succession writes the record twice. If a second save message arrives while the first write is still in progress, the worksite edit should start no further write. Each save should produce exactly one record, and the id assigned by the first save should stay unchanged.

In the worksite edit update, the DbSave branch (case 4) validates the DTO again with Dto.Validate.AndConvertToWorksite and then goes on to write. That re-validation exists because a DbSave can be dispatched even when the button is disabled in the view. For the same reason, the view's disabled state can't stop a second DbSave that arrives mid-save. The model already carries isSaving, which the first save presumably sets. Nothing in the branch checks it, though, so the second dispatch probably validates again and issues another write.

I'll check model.isSaving at the top of that branch. When it is set, the branch returns the model unchanged with an empty command list. Putting the check in update, rather than relying on the button, covers every dispatch path. The check should come before validation, because validation only matters if a write is going to happen.

The test calls update with DbSave twice. The second call gets the model returned by the first. The test asserts one command from the first call, none from the second, and that dto.Id is the same after both calls.